The GAAUF report page will not build in a lean project that has only the database, events and user-control parts of ReflectionStudio. Its source still imports SQL Server, Office Excel interop and several framework namespaces it no longer needs. It should compile there so the page can be launched standalone and exercised by tests.

The page file imports System.Data.SqlClient, ReflectionStudio.Core.Properties and ReflectionStudio.Core.Trace. It also imports the Components Background, Forms, Controls and MessageBoxX namespaces, plus an Excel alias for Microsoft.Office.Interop.Excel. In a build that supplies only INTEXDataSet, DocumentBase in Components.UserControls, and Tracer and EventDispatcher in ReflectionStudio.Core.Events, each of those using directives names a namespace that does not exist, so compilation fails before any code matters. Tracer moving into Core.Events means the Trace import is redundant. The page keeps OracleClient, XmlSchema, Core.Database, Core.Events, UserControls and WPFExcelReport, which cover what the lean build provides. I could instead add empty stub namespaces, or reference the Office interop assembly, but that is scaffolding and a heavy dependency for nothing the page needs.

Before trimming, I still need to check the file body for leftover uses of the Excel alias, Settings from Properties, MessageBoxX calls, SqlConnection, or background-worker types. Any of these would need rewriting against what remains, or the build still breaks. The real check is that the page compiles and that the GAAUF flow runs through EventDispatcher and the proxy in tests: open orders listed, customer orders filled in, and status messages raised per job.